In the loop that walks each area of the resource range and reads its two marker columns, the row bounds are held in variables named r1 and r2. These names are too terse for the block to be read at a glance. The goal is clearer names, with no change in behaviour.

For each area of set.ResourceRange, the loop takes the area's first row and its row count. It works out the last row as first plus count minus one, and builds a range covering columns 1 to 2 across those rows on BCRSheet. The values are then read as one 2D array and written back later. Nothing here is broken. The trouble is that r1 and r2 say nothing about what they hold, and a reader has to work it out from the arithmetic. I'll rename them to startRow and endRow, which says they are the inclusive first and last rows of the area. I'm leaving the rows variable alone, since its name already fits.

The insert-rows code elsewhere gets the same kind of rename, where numberOfRows really holds the last new row. Here the arithmetic, the column bounds and the single read and write per area all stay exactly the same. A test should confirm that a multi-area selection still writes markers to the same cells as before.